The accessor on MgrUI that returns the screen fade controller is named UIFaceInstance. It returns a UIFadeController and has nothing to do with faces. The typo misleads anyone reading the fade, transition and scene code, and it makes the accessor harder to find. It should be renamed UIFadeInstance, and every caller should use the new name, so the code reads as what it does.

MgrUI exposes a UIFadeController through a property spelled UIFaceInstance. The property is used wherever the UI fade is driven. In the VR scene it is called at setup to fade in instantly, and inside each Fade.Instance.FadeIn callback to fade out before handing back control. It is also used by the 2D fade command, by the image fade/white command in the Prirobex namespace, by both transition managers' fade coroutines, and by the engine tests that check IsVisible and IsComplete. The OnUpdate comment in MgrUI repeats the misspelling. Behaviour is correct, and the only problem is the name.

I'll rename the property itself rather than add a correctly spelled alias beside it. A forwarding property would leave two names for one thing and invite the typo back. A plain rename turns every stale reference into a compile error, so nothing can be missed quietly. That means updating every call site in the same change: VrScene's four uses, the two commands, both transition managers, both test files, and the MgrUI comment. The getter body and the fadeInstance_ field stay as they are, so behaviour does not change. The existing tests on IsVisible and IsComplete already cover the fade path. They only need to compile and pass under the new name.